In the skeleton enemy's ally-attack loop, the local names are misleading. The loop variable is called `allAlly` even though it holds a single ally. The goblin and skeleton components it fetches are named `allyEnemy` and `skeletonEnemy`, which makes them read like enemies. The `Transform` parameter of `DamageEnemy` is called `attack`, which hides that it is the thing doing the hitting. I want the names to match what they hold, consistently across the enemy scripts, with no change in behaviour.

Right now the skeleton's ally loop goes through `allAllies`, which it gets from `FindGameObjectsWithTag("Ally")`. For each one within `allyRange`, it fetches a `GoblinAlly` and a `SkeletonAlly` component. If the first is non-null and not dead, it damages that one. If the first is null, it checks the second the same way. Either way it sets `allyHit`. The logic is fine, but `allyEnemy` holds a `GoblinAlly`, and `skeletonEnemy` holds an ally, not an enemy. A reader could easily think the skeleton is attacking its own kind. `DamageEnemy(int, Transform attack)` has the same problem: the transform is passed straight to `MoveBack`, so what it really holds is the attacker.

I'm going with `currentAlly`, `goblinAlly`, `skeletonAlly` and `attacker`. The goblin enemy's loop already uses `goblinAlly` and `skeletonAlly`, so these names line up with it. I'm also renaming that loop variable from `ally` to `currentAlly`, so both scripts read the same way. The other enemy classes with a `DamageEnemy(int, Transform)` method get the same parameter rename, even where they ignore the transform. In the goblin script I'll also rename a stray `x` bool to `isFacingLeft`, since it only picks the sign of the X scale.

Parameter names aren't part of a call made by position, so callers shouldn't be affected. If anything passes `attack:` as a named argument, though, it would break, and I should search for that. No logic, ordering or comparison changes. A test only needs to confirm the same results as before: an in-range, living ally still takes `allyAttacking` damage, a dead or out-of-range one doesn't, and `DamageEnemy` still lowers health by `damage` and knocks the enemy back from the attacker.